Two database updates started at nearly the same time can both run, because nothing stops the second one once the first has begun. Worse, an update that bails out early clears the "update running" state while another update is still in progress, so the reported status is wrong. Only one update should run at a time, and an update that is turned away must leave that state alone.

Today InnerUpdate sets m_UpdateRunning to true inside the try and only then checks JAMClamAVHelper.Instance.IsUpdatingDb. It never looks at m_UpdateRunning itself, so two threads entering together both set the flag and can both reach UpdateClamAVDatabase before the helper reports it is busy. When the helper check does return early, the finally block still sets m_UpdateRunning to false. That wipes the flag belonging to the update that is really running. Anything reading the flag, probably through a status property, then sees "not running" in the middle of an update. I can't just reorder the check and the set, because the two steps still race. Instead I'll put the test of both m_UpdateRunning and IsUpdatingDb, and the setting of the flag, under a new private static lock object. Making it static matches the static flag. I'll do this before the try, so a caller that is turned away returns without ever reaching the finally that clears the flag.

The real update work stays outside the lock, so callers don't block on it. Only the claim is serialized. Two things stay as they are. A rejected call still skips m_CallBackMethod. An exception during the update still clears the flag and reaches the callback with m_UpdateSucceeded false. I'll reword the comments to match. A test should pin down three things when two updates start together: UpdateClamAVDatabase runs once, the rejected call leaves m_UpdateRunning true until the running update ends, and the callback fires only for the update that ran.